The wizard's page manager reads which way the user is moving through a page-direction value whose forward member is named after the "Next" button rather than after the direction. Other parts of the installer are being reworked around a clearer direction name that pairs with Back, and the page-changing logic still uses the old name. It needs to follow the new naming so the installer builds again. Every page must step forward and back to exactly the same pages as it does today, so users see no change in how the wizard moves.

ChangePage switches on the current page. For WelcomePage, WelcomePageModifyRepair, LicencePage, InstallTypePage, FeatureSelectionPage, DriverSelectionPage, ConfirmInstallPage and ProgressPage, it tests whether direction equals PageDirection.Next and then picks the following page. Examples: the licence page goes to InstallTypePage, feature and driver selection go to ConfirmInstallPage, confirm goes to ProgressPage, and progress goes to FinishPage. The forward member of the direction enum is being renamed, probably to separate "moving forward" from the label on the Next button. That leaves each of these comparisons pointing at a member that will no longer exist.

I could keep the old name alive as an alias of the new member, maybe marked obsolete, so this file builds untouched. I'd rather not. Two names for one value in a small enum invites mixed use, and ChangePage is the main place the value is read. So I'm changing each comparison to the new member. The branch bodies and the else paths stay exactly as they are. The region labels still say "Next/Back", but they describe the buttons, so they can stay.

The rename must not change any flow, and a few spots are easy to disturb by accident. The welcome page ignores Back on purpose. The progress page doesn't handle Back, so the user can't leave it backwards. On InstallTypePage, a failed ValidateInstallPath must still keep the user where they are. The welcome page still sends fresh installs, upgrades and downgrades to the licence page. The modify/repair page still checks whether ArenaBA.Model.PlannedAction is Repair. DriverSelectionPage is reached only through SetSpecificPage or UpdateViewControls, and that should stay true. Anything else that passes the old member, such as button command handlers or view bindings, probably needs the same update. I'll search the whole project for the old name, including any XAML that refers to it as a string, since the compiler won't catch those.

A test should drive ChangePage forward from each page and check that it lands on the same target as before. It should also check that Back on the welcome and progress pages leaves the current page alone, and that an invalid install path keeps the user on InstallTypePage.